When a player mixes three cards in team management's mix tab, the server answers with a new card, the materials vanish, and a sound plays, but the player never sees what they got. The new card only turns up silently in the inventory. The mix tab should show the resulting card large on screen right after a successful mix, the way a reward reveal should. Opening the tab fresh should not show any card. The mix flow also needs a test that runs end to end: buying a pack, mixing three batters, and seeing the new card in the inventory.

Today ANS_TEAMCARD_MIX reads the answer. On success it takes the new card's type, UID, card id and position, looks up the player UID in the player card table, and calls CreateCard on the team's card manager. It then clears m_SelectSlot, plays the random mix sound and refreshes point and cash. The return value of CreateCard is thrown away. So the card exists in data, but nothing in the tab presents it. That is the whole gap: no reveal.

I'll give the tab a serialized reference to a large card front object. InitializeMixTab hides it, so a freshly opened tab is clean. In the success path I'll keep the PlayerCard that CreateCard returns and make the object active. Then I'll pass both to PlayerCardDisplay2015.DisplayPlayerCard_Large, as the other large card views probably do, so the rendering matches the rest of the UI. I'm passing -1 for the two trailing arguments. What those mean should still get a look. One alternative is to move to the inventory tab and highlight the card, but that hides the moment. Another is to build the card view at runtime, but an inspector field fits how these tabs are wired. Edge case: if CreateCard can return null, the display call would need to handle that, and I should check. Nothing changes on the failure return codes, so the card stays hidden there.

Because the field is now dereferenced in InitializeMixTab, any test that adds the component by hand must fill inspector fields first, or it throws. ClassesTests therefore needs EngineHost.FillInspectorFields on its tab. For a real scene test, AccountTests.CreateTeam must be reachable from other tests. The test should boot, create a team, and buy the shop's ten-card pack until ten cards sit in inventory. Then it opens team management's mix tab and selects three inventory batters. It should then confirm that their unique IDs leave the inventory and the server's new card arrives. The upgrade test's stray MIXUP handling goes to keep it focused on the gauge.